The admin invoice fix should correct only the sales invoice header, SI_HEAD: total sales, discount and net sale. It should no longer require the net sale to be copied into LS_HEAD or ACC_MASTER_INVOICE. Those tables probably belong to a separate downstream process, and the test should stop forcing that coupling.

Today the test for the fix of invoice FX-1 calls Shut(fix) and reads SI_HEAD. It checks that TOTSALES, DISCSALE and NETSALE come out as 150, 10 and 140. It then also requires NETSALE to be 140 in LS_HEAD and in ACC_MASTER_INVOICE. That ties the admin fix to two other tables. Because the fix is changing elsewhere so it no longer writes them, those two checks would fail or pin the wrong contract. I am dropping them rather than rewriting them to expect the old value. Whether those tables keep a stale value or get refreshed some other way is not this operation's concern, and asserting either would overspecify.

The SI_HEAD assertion stays as it is, because the header totals remain the fix's real output. I still need to check the rest of the project for other tests or code that rely on the fix updating LS_HEAD or ACC_MASTER_INVOICE. If nothing else refreshes those tables, a separate test may be needed that covers whatever path does.